The client code no longer builds against the shared mitedex enums. Its mailbox, contravention-request and wizard handling refers to states that `MailBox`, `ContraRequestState` and `WizardMode` do not define, such as `MailBox.SaveBox`. The shared enums should cover every state the client actually uses, so the solution compiles and each screen can tell those states apart. Values that existing code already relies on must keep their meaning.

The shared enums are small. `ContraRequestState` has Started, Stopped, TimeOut and Completed. `MailBox` stops at All. `WizardMode` has only Create, View and Save. The client, though, switches on or passes values beyond these. There is a `MailBox.SaveBox` case, and probably several wizard modes for classifying, displaying and uploading documents. Some client references are only spelling drift of names that already exist: `MailBox.inbox`, `MailBox.AllMail`, `MailBox.FromServerBox`, `MessageStatus.read` and `ContraRequestState.Downloadoffences`. I point those at the existing members (Inbox, All, Outbox, Read, Completed) and do not add duplicates. Genuinely distinct states, such as the extra mailboxes, the offence-category and new enquiry or contravention request states, and the extra wizard steps, get their own members.

All three enums use implicit numbering. I append the new members at the end so the existing members keep their integer values, in case any of them are stored or cast. After this, the switch statements over these enums still need a review, because the new members fall through without a default. A build of the whole solution is the main check. A small test should also pin the numeric values of the pre-existing members so that later reordering is caught.